Several test classes each restore their own configuration after System.Web takes it over on the first request, by reaching into a private field of ConfigurationManager through reflection. The copies differ slightly from class to class and the outcome depends on which class runs first. The datasheet tests should get a working test configuration and database connection string no matter the run order, without private-field tricks of their own. The datasheet site test should also save a customer with more than one city ticked and expect the list page to name every chosen city.

Today DatasheetTests has a static constructor. It stores ConfigurationManager's private static configSystem, read through reflection, in a static testConfig, and then calls TestDatabase.Start. Dispose clears HttpContext.Current and writes that saved object back into the field. Since the capture happens only once per type, whatever configSystem holds when the type first initialises becomes the "test" configuration from then on. If an earlier class has already sent a request, that snapshot is probably already System.Web's configuration. InfoTests deals with this by rebuilding a ClientConfigurationSystem and patching read-only connection strings. WfTests instead constructs an OrgTests to force a fresh read. Every class does the same job a different way.

I want one place that owns "give the tests their configuration and database back", and TestDatabase.Start is the obvious one because every class already calls it. InfoTests and WfTests will call it right after creating their HttpContext, in the spot where they used to set the field. The DatasheetTests constructor becomes an instance constructor, so TestDatabase.Start runs before every test, not once per type. Whether Start already restores the configuration on each call, and stays cheap when the database is already running, is something I still need to confirm in TestDatabase. This only works if it does. The comment about Mono initialising Conn when it compiles a method that references Conn.conn still applies: the database has to be up before the test method body is compiled, and a constructor runs early enough for that.

With that settled, Dispose only needs to clear HttpContext.Current. The System.Reflection import goes, along with the configSystem and testConfig fields. I'm not adding a per-class fallback, because keeping a reflection path "just in case" would leave the order dependence in place. SmsWorkflowTests is no longer disposable, and PlanTests drops its try/finally restore, so no class keeps its own copy of the hack.

In DatasheetSiteTests I'll post Customer_Cities as "3,4" rather than "3". The stored row should then be "乙公司,3,4", and the list row should end with the cell "南京,苏州". Both the Name + ',' + Cities concatenation and the regex take the comma literally, so that expectation is exact. The linkage handler assertion for province 2 stays the same. If the list page turns out to resolve only the first id of a multi-select, the generator code will need attention as well, which I still have to check.

The tests themselves should guard against order. The datasheet tests should pass whether or not a request-issuing class has run before them, and the new multi-city assertion should show that the list page turns every saved id into its city name.